The file-system setup grid's data manager no longer builds. Its base data manager now needs an HTTP client factory and a Fluxor dispatcher when it is created. The setup grid must construct through dependency injection again, so that file systems can still be listed and edited after the data-manager refactor.

FileSystemSetupDataManager derives from FileSystemDataManager and overrides BeforeProcessDataReadingAsync. It declares no constructor of its own, so it relies on a parameterless base constructor. FileSystemDataManager now only has a constructor that takes IHttpClientFactory and Fluxor.IDispatcher and passes them, along with the "FileSystem" entity name and SetupEntity.FileSystem, to NotifyingDataManager. The subclass therefore no longer compiles. I'll add a constructor that takes the same two dependencies and forwards them to base, plus a System.Net.Http using. This matches what ManagedDbConnectionDataManager does. I won't add a parameterless base constructor, because the base needs the factory and dispatcher to make its calls and send change notifications. The override's behaviour stays as it is.

The DI registration for this class probably needs a look, so the container can resolve both dependencies and IDispatcher is registered where the manager is created. A test should build the manager through DI and check that reading data still goes through the base "FileSystem" endpoint.